Releasing an asset bundle that was loaded more than once never lowers its reference count. A partial release leaves the count as it was, so the bundle can only be dropped by one release covering the full count. Each release should reduce the count, so a bundle loaded twice and released twice gets unloaded from memory.

In the unload path, the check is `bundle.ReferencedCount - refCount <= 0`, which only compares and never stores the result. The comment above it even describes this: with a count of 3, releasing 1 leaves it at 3. So two loads followed by two single releases never reach zero, and the bundle stays in `m_loadedAssetBundles` for good. The fix is to subtract in place with `-=` and then compare. Once it reaches zero or below, the existing `Unload(false)` runs and the bundle is removed from the dictionary keyed by the lowercased name. I also rewrite the comment to describe the decrement.

Over-releasing still unloads, because of the `<= 0`. Whether the loading side actually increments `ReferencedCount` on a repeated load probably needs a look. A test should load the same bundle twice, release 1 and assert `IsAssetBundleLoadedMemory` is still true, then release 1 more and assert it is false.